The SCUM install-root detection and the Steam app-manifest lookup in the launcher carry leftover clutter. One local, `initial`, is declared and then, as far as I can tell, never used. Another, `serverCommon`, is named for the dedicated server, yet the same lookup serves both the game and the server. This should be cleaned up so the code reads accurately, with no change at all in behaviour.

The root check declares two DirectoryInfo locals on one line, `initial` and `d`, both starting from `root`. Only `d` is used: the loop climbs through its parents for at most five steps, testing each candidate for SCUM\Content\Paks plus either SCUM.exe or SCUMServer.exe. In the code I'm touching, `initial` is never read after that declaration. So I'll declare `d` alone and keep the loop exactly as it is, with the same bound and the same null check. The manifest lookup takes the parent of `root`, and if that has a parent, it adds appmanifest_<appId>.acf from the grandparent. That covers the library\steamapps\common\SCUM layout. The variable holding that parent is called `serverCommon`, but this path applies to both the client and the server. Since it is the "common" folder, I'll just call it `common`.

Both edits are renames or removals of locals, so the paths built, the candidate order and the return values all stay the same. I still need to confirm that nothing further down these methods reads `initial`, though the compiler would catch a stray use. A test that resolves a root from a nested selection, and one that finds a manifest two levels up, should pass unchanged.